The PUE7 synchronizer classes can already be read from a binary stream, but some of them cannot yet be turned into a sequence of text values and read back. A terminal-style stub now keeps and serves scale data as text/CSV, so the device-information record also needs to round-trip through text. Without this, its identity, version, factory number, clock and calibration units cannot be stored or replayed.

Right now this device-info class only reads itself from a binary reader. It pulls Identify, SoftwareVersion, FactoryNumber, CurrentTime, CalibrationUnit and CalibrationUnit2 one after another and then returns true. The sibling class that holds the weighing state is getting the same text pair, a DoGetValues and DoSetValues that work on a SequentialStringList. So I follow that pattern here. I use the existing SerializedString and SerializedDateTime helpers for the writing side and parse with the invariant culture, so the output does not depend on the locale. The time is written as the binary long from SerializedDateTime and read back with DateTime.FromBinary. This matches how the sibling stores BarcodeTime. The units go out as their byte values. Reading must take the fields in exactly the order they were written.

Unlike the sibling, I don't add a HasNext guard for optional trailing fields. This record has no older, shorter text form that needs tolerating, so I expect every field to be there. A test should cover the round trip. It should check that a DateTime keeps its Kind and that the unit enums survive. The Serial using also looks unused, so I drop it.